The Facebook integration class carries clutter that hides what it does. It converts a plain string literal to a string, keeps an import for that call alone, and appears to set the achievement id twice on the share-before-login path. It should read plainly with no change in behaviour.

When the class starts up, it loads `invitedUsers` through `PlayerPrefsX.GetStringArray`. The key is passed through `Convert.ToString("invitedUsers")`, which does nothing to a literal. That call is probably the only reason `using System;` is there, so I pass the key directly and drop the import. Before I do, I need to confirm nothing else in the file uses a `System` type, or the build will break. The capacity of 500 stays, since the comment ties it to the bound in `isUserInvited`. The `curInvitedUser` read stays as it is.

In the share method, the else branch sets `this.achievementId = achievementId` and then sets `nextAction = NextAction.SHARE` and calls `fbLogin()`. I am removing that assignment because I believe the field is already set earlier in the method, before the branch. I still need to check this. If it is not set there, the share that runs after login would lose its id.

A test should cover two things. First, saved invited users still load under the same key. Second, sharing while logged out still posts the right achievement once login finishes.